Many of the game's in-play message pop-ups (lender reminders, passenger payments, the end-of-turns notice, anniversaries, opium confiscation, muggings, market events, passenger offers and delivery quests) are held in a local variable called `welcome`. Only the greeting is actually a welcome, so the name misleads anyone reading or changing this event code. I'd like these message window locals to have a neutral, consistent name across all of these sites. What the player sees must not change: the same text, the same pictures, the same order and the same game-state updates.

Right now every event in this part of the turn logic builds a `MessageWindow`, sometimes calls `SetPictureBeatup` on it, and then calls `ShowDialog`. Each time, the local is named `welcome`. That covers the lender reminder, which fires when `(_LenderVisitCounter - 1) % 10 == 0`, both passenger-payment branches, the message when `_Turn` exceeds `iMaxTurns`, the anniversary when `_Turn % 24` is zero, the opium confiscation, the mugging, and every case in the random-event switch. None of these is a welcome. A reader scanning the code keeps expecting a greeting, and the name hides what these windows are for.

This is a naming problem, not a behaviour problem. I want a short neutral name and I'll use `mw` everywhere. The alternative is a descriptive name per site, such as `famineMsg` or `muggingMsg`. That doesn't fit the switch, because C# switch sections share one scope. Case 1 declares the variable, and cases 2 through 7, the passenger-offer case and the quest case only reassign it. One name has to serve every case, so a generic name works there, and using the same name in the standalone `if` blocks keeps the whole area uniform.

The switch sharing is also the edge case I have to handle carefully. If I rename the declaration in case 1 and miss any of the later `welcome = new MessageWindow(...)` assignments, the code won't compile. If some other `welcome` remained in an enclosing scope, a missed line could even bind to the wrong variable. So every assignment and every `ShowDialog` call in the switch gets renamed together. The `if` blocks each declare their own variable in their own block, so each of those can be renamed on its own. Before the rename I still need to check that no `mw` already exists in these methods or in an enclosing scope, since C# rejects a local that conflicts with one in an outer scope. That is probably not an issue, but it needs a look.

Ordering matters in two places and must stay exactly as it is. In the passenger branch, `_CA` is credited with `_PassengerPayment` after the window is built and before `ShowDialog`. In the mugging, `_CA -= iPen` also sits between construction and display. After the end-of-turns message, `Close()` and `return 98` still follow `ShowDialog`. The rename touches none of these statements. Message strings, format specifiers and the odd double space in the end-of-turns text also stay as they are. This is not the place to rewrite copy.

Nothing outside these methods refers to these locals, so no other file should need to change. I'll limit the rename to these event sites and won't search the wider project for unrelated variables that happen to be called `welcome`. The actual opening greeting, wherever it lives, is correctly named and should keep its name.

For verification, the main guard is the build, since a missed reference in the switch fails compilation. Beyond that, the behaviour worth pinning down is that each event still shows one dialog with the same text, the beat-up picture still appears only for confiscation and mugging, and the cash changes in the passenger and mugging paths still happen once, in the same position relative to the dialog. If there are tests that drive events with a seeded `_RandomNumberGenerator`, running them unchanged should be enough to confirm nothing moved.